Intersecting a line with a circle fails for near-tangent lines. A vertical line just outside the circle, by less than the precision the caller asks for (three decimals), should count as touching at one point, at the foot of the perpendicular. Today it probably reports no intersection or a bad point. Snapping, trimming and intersection tools depend on this.

The existing test already expects one intersection for the exact tangent at x = 5 and none for the line at x = 6, which is clearly outside. What it does not cover is a line that misses the circle by a tiny amount that the `decimales` argument is meant to absorb. I suspect `GInterseccionRectaCirculo` decides tangency with a strict comparison on the raw discriminant. At x = 5.005 that value is slightly negative, so the function probably returns 0, or takes a square root of a negative number and leaves NaN in the point. The fix belongs in that decision: compare the line-to-centre distance with the radius at the caller's precision, and in the tangent case return the projection of the centre onto the line.

I will add a regression case with the vertical line at x = 5.005 and a precision of 3. It should give exactly one intersection, with `p1` equal to (5.005, 0), the foot of the perpendicular. It should not be a point clamped onto the circle. The x = 6 case must still give 0, so the tolerance cannot swallow real misses.